The indicator view model has two ways to stop the test-polling timer: one that reports whether this call actually stopped it, and a thin void wrapper that only forwards to it. The duplication is confusing. I want a single stop method, with unchanged behaviour.

Right now `tryStopTimer` atomically swaps `timer` to null with `Interlocked.Exchange`. If the timer was already null, it bails out early. The result callbacks of `GetTestResultByTestID` use the bool it returns: if the timer was already stopped, they return without showing "测试完成" or the error alert, so only one path handles the result. `stopTimer` is just a void pass-through that throws that result away. Keeping both names invites someone to call the void one in a callback and lose the guard.

I fold them into one `stopTimer` that returns bool and keeps the exchange logic as is, and I point the two callbacks at it. I'm not renaming the void callers' side. Any other `stopTimer()` call sites in the file probably still compile, because C# lets a bool return be ignored, but I should check each one. A test should confirm that the second concurrent stop returns false, so a late success or error callback after a timeout or cancel shows nothing.